Several icon-drawing routines in this file use local names that misdescribe what they hold, which makes the geometry hard to follow and easy to break. In the question-mark style drawing, a point at x 0.68 is called "left" and the curve's end point is called "right". A Bézier drawn under a head is named like a generic base, an arrowhead path has a throwaway name, and the arrowhead angle is written as a multiplication by −1. I want these locals to say what they are, with every icon rendering exactly as it does now.

This is a readability cleanup. Nothing is meant to change on screen. The routines build small icons from GraphicsPath objects and points computed through P(a, x, y), and the comments already explain the geometry carefully. The names of the locals, though, contradict the comments and the coordinates. Anyone editing the shapes later has to work out from the numbers what each point really is.

The worst case is the curve drawn with penna into percorso. cerchioCentro sits at (0.32, 0.32). It is not a centre at all; it is the first anchor of the Bézier. cerchioAlto at (0.32, 0.15) is the upper control point on the left. cerchioSinistra is at x 0.68, which is on the right, and it is the upper control point on that side. cerchioDestra at (0.68, 0.35) is the end anchor, and the second Bézier toward gambo1, gambo2 and gambo3 starts from it. I will rename these four by role and position: cerchioInizio, cerchioAltoSinistra, cerchioAltoDestra and cerchioFine. The second AddBezier has to use cerchioFine as its start, because the two segments join at that point. That is the one place where a missed rename would break the build, or worse, compile against the wrong point if a similar name were still in scope.

The other renames are smaller. In the routine that fills a head ellipse at centroTesta, base_ is a hump-shaped Bézier under the head, so spalle (shoulders) says what it draws. The trailing underscore only existed to avoid a keyword clash, and a meaningful name removes the need for it. Inside the local function Disegnapunta, a2 is the path for the L-shaped arrowhead, and a name that one character away from the rectangle a is risky. percorsoPunta matches the comment above it. Every use of these names is local to its own block, so each rename is confined there.

For the arc arrowhead I will write angoloPunta as −Math.PI / 6 instead of Math.PI / 6 * −1. The comment already calls it −30°, and the new form reads that way. The value is bit-identical: in IEEE arithmetic, negating before the division gives the same result as negating after it, and multiplying by −1 is exact. So px and py, and the apex the comment places on the arc's first point, do not move. I considered leaving the expression alone, since it is harmless. But it is the one spot where the intent and the written form disagree in this file, so it belongs in the same pass.

I am deliberately not touching any coordinates, pen widths or the order of path operations. I am not pulling the repeated 0.25f + 0.5f / 3 arithmetic into named constants either. That would widen the change past naming, and it would risk small float differences in the drawn curves. No other files change alongside this one, but I still need to check whether anything outside this file refers to these routines in a way that depends on their internals. As far as I can tell they are plain locals, but I will verify that with a build.

A good test draws each affected icon, the arc arrow, the head with shoulders, the double-L arrow and the hooked curve with its dot, into a bitmap at a few sizes and colours. It then compares the result pixel by pixel against images rendered from the current code. Any difference means a rename changed which point feeds a curve, most likely at the join between the two Béziers.